In `SaveDirectoryDocuments`, the original document directory is saved under one name at the top and then copied into a second variable further down. This makes it hard to see which value the move logic relies on. It should be one clearly named, explained value with unchanged behaviour.

Right now the method stores `summary.DirectoryDocumentPath` in `previousPath` before overwriting it with `DirectoryDocumentsUserControl.SelectedPath`. Much later, just before the path is recomputed through `DirectoryDocumentController.GetDirectoryDocumentPath`, it declares `oldPath = previousPath` with a comment about moving linked documents from the old folder to the new one. The alias adds nothing. The explanation sits far from the point where the value is actually captured.

I can't simply drop `previousPath` and read `summary.DirectoryDocumentPath` at the later spot. By then it already holds the selected path, and possibly the Sharepoint-adjusted value, so the capture has to stay at the top. Instead I'll declare `oldPath` where `previousPath` is now, move the comment there, and delete the later declaration. I still need to check that nothing between those points uses `previousPath`, and that `oldPath` isn't declared twice. A test should change the directory and confirm the documents still move from the original folder.